The Windows user lookup uses cryptic local names, such as a two-letter loop variable for the context type and an abbreviated name for the found principal. This makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In WindowsUserFinder, the lookup loops over ContextType.Machine and then ContextType.Domain, checking cancellation before and after each GetDisplayName call. The first non-null display name wins. GetDisplayName opens a PrincipalContext, calls UserPrincipal.FindByIdentity, and returns DisplayName when a principal is found. The loop variable is called ct and the found principal is called sidU. Neither name says what it holds. The second one is especially unclear, because it suggests a SID when it is actually a UserPrincipal.

I am renaming ct to contextType, which matches the parameter name GetDisplayName already uses, and sidU to principal. Both are locals, so nothing outside these methods depends on them. The order of contexts, the cancellation checks, the using-disposal and the catch-and-return-null path all stay exactly as they are. No new test is needed. Existing tests, if there are any, should still pass without changes, because the behaviour does not change.